The Enemy class opens with a "Numbers" region of private constants: walk and run speeds, grenader and cannon stop distances, throw intervals, points per enemy type, hit-box size and smoke puff count. Each is used in only one or two places further down. To see what a grenader actually does, you have to keep jumping between the method and the header. We want each value written where it is used, matching how the sandbag, snowball and line code is being tidied. Gameplay must not change at all: same speeds, stops, timings, scores and hit boxes.

Right now Enemy declares a block of private consts at the top. WalkSpeed is 1.5 and RunSpeed is 3. GrenaderStopZ is -12 and CannonStopZ is -20. GrenaderThrowInterval is 3 and CannonThrowInterval is 4. The points are 100, 150, 200 and 250 for soldier, runner, grenader and cannon. HalfWidth is 0.3, Height is 1.7, and SmokeParticles is 5. The constructor's switch, the StopZ property, the walking code, the throw code, the knock-down and UpdateBoundingBox each read one or two of these. None of them carries logic of its own; they only name a value, and most are read in exactly one spot.

These consts have no access modifier, so they are private to Enemy. Nothing outside the class can depend on them, and replacing each name with its literal at the use site cannot break another file. That keeps the job local. Each literal must match the old value exactly, so that no speed, stop point or score shifts. The sign on the stop distances matters most. Enemies advance toward +Z and stop once Position.Z reaches StopZ, so -12 and -20 have to stay negative, with the cannon further back.

I am not moving the numbers into one shared settings class, although the matching clean-up in WaveManager might look like it invites that. The point is to read behaviour where it happens, and a central table would only move the jump somewhere else. LineZ in WaveManager is different: it is public and shared with the line and other code. Enemy's values are private and used inside one type, so inlining fits them.

A few details need care. SmokeParticles feeds two loops: the dark smoke on a faint and the cannon's muzzle smoke. Both become 5, and from now on retuning one must not silently change the other, which is arguably clearer anyway. The bounding box uses the half width for both X and Z, so -0.3 and 0.3 go into both axes, with 0 to 1.7 on Y. StopZ still returns float.MaxValue for soldiers and runners, so they keep walking; only the two thrower cases get literals. The throw interval starts at 3 and is overridden to 4 for cannons, and that shape stays.

The doc comments on the region said that speeds are units per second and that cannons stay further back than grenaders. Most of this is clear from the surrounding code: the speed is multiplied by elapsed, and the existing note "A thrower never walks past its own distance" stays. Related files get the same treatment. SandBag's box literals, Bullet's speed, range, throw height and box, and Line's warning distance and placement are all inlined. Bullet also moves to ModelEntity, and ModelEntity drops Rotation, so any caller that sets Rotation probably needs a look.

A test should pin down the observable numbers so that a typo cannot slip in. It should check that Points is 100, 150, 200 and 250 for the four types, and that StopZ is -12 for a grenader, -20 for a cannon and float.MaxValue for the others. A runner should advance 3 units in one second and a soldier 1.5. A grenader throws after 3 seconds and a cannon after 4, when no snowball is in flight. Finally, the bounding box around Position should run from (-0.3, 0, -0.3) to (0.3, 1.7, 0.3).